The chart image classes in the web control leak GDI+ resources on every render. The measuring pass creates a throwaway 1x1 bitmap that is never released. The drawing pass creates brushes and pens for the title shadow, the curves, the legend and the shared line and font colours, and never disposes them. On a busy web server these handles pile up until finalization gets to them, and that can exhaust GDI handles or memory. Every GDI+ object a render creates should be released once that render is done. The rendered images must not change.

In this curve/line chart class, the measuring method calls Graphics.FromImage(new Bitmap(1,1)) only so it can call MeasureString. It disposes the Graphics before returning but never the bitmap, because it never keeps a reference to it. The comment on that line even says the bitmap is not disposed. The render method has the same kind of gap. It allocates a Gainsboro SolidBrush for the title shadow, an SColor brush and a _pen per drawing block, a legend _pen, and the shared LineColor and fontColor. It disposes graph and g but none of these. Nothing is wrong with the drawing itself. The problem is that the unmanaged handles wait for the finalizer, and under ASP.NET load that is too late.

The fix is to keep the measuring bitmap in a local, bm, and dispose it right after g. The comment should lose its "not disposed" clause, since that will no longer be true. In the render path I dispose each brush or pen at the end of the block that created it: title after the two DrawString calls, SColor and _pen after the curve loop and again after the value-label loop, and the legend _pen after its loop. LineColor and fontColor get disposed next to graph and g, after Save and before returning the stream. I could wrap everything in using blocks, and the sibling pie and bar classes will do that for a few inline pens. But here the objects are already held in named locals whose scope spans long branches. Explicit Dispose calls at the end of each block keep the change small and match the existing graph.Dispose() and g.Dispose() style.

I have to watch the ordering. Nothing may be disposed while a later DrawString or DrawLine in the same block still uses it, and fontColor is used all the way to the legend text. Dispose runs only on the normal path, so an exception mid-render still leaks. That is the same as today for graph and g, so I accept it rather than restructure everything into try/finally. The MemoryStream is still returned without being rewound. That behaviour is documented and I am not changing it. The else branch after the return probably needs its own look.

The pie and bar chart classes and the error-image helper in the web chart need the same treatment, so I will apply it across them together. For testing, render each chart type repeatedly and check that the image bytes match the output from before the change. It would also be worth checking that the process's GDI object count stays flat across many renders.